Tuning values and limits are scattered across the codebase as bare literals. The starting research points amount is one, and so are player slot counts, ticks per second, storage caps, refresh timings and the auth key length. Changing any of them means hunting through files and hoping none are missed. These values should come from one shared place, and a few vague local names should be renamed so the code reads clearly. Gameplay behaviour should stay the same.

In movePropsFromSceneToSystem I seed world.data.goalData.researchPointsProduced with a literal 1000f. That is a gameplay tuning number, and it sits next to many similar literals elsewhere: loops over 32 player slots, divisions by 60 to get seconds from ticks, storage caps of 100 and 300, refresh and respawn tick counts. I'm pulling each into the shared Constants class rather than adding local constants per file. Several files need the same value, like ticks per second and max player count, and duplicating those would let them drift apart. For the research seed I'll use Constants.juicePerSubstrate. Its value has to match the current 1000f, which I'll check when I define it, or the starting state changes quietly.

In the same file, the pipe-connection scan names the connection point slab collection firstSphere and the distance o, which misleads readers. I'll rename them pointSlabs and distance. The 0.1 threshold, the skipping of unallocated or connected points, and the last-match-wins rule stay as they are. A test should confirm the initial research points value and that a pipe still snaps to a connection point within 0.1 units.